In Paramètres › Documents, the live preview of the sample invoice does not reliably show anything. Opening the Documents tab should list the printers and produce a first preview. The preview should render the latest sale with its lines, each article's unit and the customer, so users can check their document layout before printing.

Today, when the preview has to fall back to a real sale, DocumentSettingsViewModel reads the last one with db.Sales.OrderByDescending(s => s.Id).FirstOrDefault(). That query loads no navigation properties, so DocumentModel.FromSale probably gets a sale with no lines, no products behind them and no customer. Nothing in SettingsViewModel.OnSelectedTabIndexChanged starts the preview for TabDocuments either, while the Cloud tab already loads itself on open. I'll eager-load with Include(s => s.Lines).ThenInclude(l => l.Product).Include(s => s.Customer), which needs the Microsoft.EntityFrameworkCore using. I prefer that to relying on lazy loading, whose setup I'd have to check. I'll also call Documents.EnsurePreviewLoaded() when the Documents tab is selected. Because the tab can be opened many times, that call must act only on first open.

The test should create the view model, await RefreshPreviewAsync, and then check three things: PreviewPages is not empty, CurrentPreviewImage is set, and CurrentPageDisplay reads "Page 1 / N". The page images are Avalonia bitmaps drawn by Skia, so the test has to initialize SkiaPlatform first.